The audit profile method that records a server-and-path request is called CopyEntity, but it copies nothing. It only adds an audit request to the profile, so the name misleads anyone reading callers or tests. It should be renamed to say what it does, and the other misleading local names near it cleaned up too.

CopyEntity on AuditProfile builds an AuditRequest from the destination server and path and appends it to AuditRequests. That is an add, not a copy. The name leaks into the console's add button handler and several tests, where it reads as though files move. I'm renaming it to AddEntity rather than AddRequest, so the "Entity" wording the callers already use stays and the churn is small. Nothing else about the method changes.

Every call site has to follow: the btnAdd_Click handler, the round-trip test, and the two audit tests in this file (the unattended audit report test and the no-agent failure test). The arguments stay the same. While I'm here I'm also renaming some unclear locals that don't affect behaviour: us becomes process, ahref becomes link, and filePath/model in GetProxy become url/webProxy. The existing tests already pin down the behaviour: the saved profile round-trips, and the audits still return the same results.